The generated binary serializers in Spring.DataBinding crash when a data object has a string field, list field or array field left at null. BinaryWriter rejects null strings, and reading .Count or .Length on a null collection throws. Objects with unset fields need to serialize without exceptions. Null strings should be written as empty, and null collections as empty.

The code generator emits C# source into a StringBuilder for each field of a data type. For collections it writes inBWriter.Write(inData.X.Count) or Length and then loops, with no check for null. Strings probably fall through to a generic inBWriter.Write(inData.X). That throws on null, because BinaryWriter.Write(string) refuses null. Defaults such as CheckPixBoxInbox.PID start out null, so serializing a fresh object fails. The hand-written worker for that type carries a comment telling callers to set PID first, and I'll change it to match.

In the generator I'll give string its own branch next to the DateTime one, emitting inData.X ?? string.Empty. For Lists I'll emit a null check that assigns a new List of the single generic argument. For arrays I'll do the same with a zero-length array of the element type. Replacing the collection on inData changes the caller's object. That is accepted here because it keeps the emitted loop code the same. The cost is that a null round-trips as empty, not null. Tests should serialize objects whose string, list and array fields are null and assert no exception. They should also check that reading back gives empty values.